A CommandDirectory built with its parameterless constructor has no log, and running Exists, GetInfo or GetRegion through it fails with a null reference instead of printing the result. The same happens in CommandFile. Commands built without a log should run normally and simply skip debug logging, so that they can be used and tested without setting up logging.

The parameterless constructor of CommandDirectory leaves _log null, and its own doc comment says so. Yet the Exists, GetInfo and GetRegion branches call _log.Debug unconditionally. Any run through that constructor throws as soon as it reaches one of those branches. The other branches shown, such as Delete, make no debug call. The fix I'm choosing is to make each of those calls null-conditional with _log?.Debug. I'm not assigning a no-op logger in the constructor, because the comment already describes null as the intended state, and a null-conditional call keeps the rule local to each call site. The comment then just needs to say that nothing is logged.

In GetInfo the result object is still dereferenced for the Console output, so only the logging becomes optional. Console output and the returned result (1 or 0 for Exists) stay as they are. CommandFile has the same pattern in Exists, GetInfo, ReadBytes and ReadText, plus a comment noting the null calls, and it gets the same treatment. A test should build both commands with no log and run Exists against a real local file and folder. It should assert that each returns 1 without throwing.